The parameterised database helpers used across the forms have names like P9Dt, P9Obj, P9Add and P9Exec. Nothing in those names says what each one does or returns. That makes the contact/unit maintenance form, the order and voucher forms, and the others hard to read and easy to misuse. Anyone reading a call site has to look up the helper to learn whether it returns a table, a single value, queues a statement or runs a batch. The helpers should have descriptive names, and every caller should be updated with no change in behaviour.

In this form the grid is loaded with BomListBuilder.P9Dt, passing a select on tb_02 filtered by i01=@p0 with lx as the argument. The save path uses P9Dt again to check for a duplicate name (s01=@p0 and id<>@p1). It then queues an insert or an update with P9Add into a List<object[]> and runs the list with P9Exec. The delete path uses P9Add and P9Exec the same way. The other forms follow the same pattern. They also use P9Obj where a single value or null is expected, as in the "select top 1 id" existence checks. One form calls P9Dt through F rather than BomListBuilder.

The trouble is only in the names. "P9" says nothing, and the suffixes Dt, Obj, Add and Exec are terse enough that a reader has to guess. From the calls I can see their roles: one returns a DataTable, one returns a scalar that can be null, one appends SQL plus its arguments to a command list, and one runs that list and returns a count. One caller compares that count with 1. I want the names to state these roles: ParamTable, ParamScalar, AddParamSql and ExecParamBatch.

The code leaves one alternative open: keep the old names and add thin wrappers, or mark the old ones obsolete. I'd rather rename outright and fix every call site. The helpers are internal to the application, the call sites all follow the same pattern, and keeping two names for each operation would leave the same confusion behind. The rename must not touch the signatures, the @p0..@pN placeholder convention, or the way argument order maps to placeholders. Some calls depend on that mapping. The update in this form uses @p10 for id, skipping @p9, because it reuses the same values array as the insert. The tb_05 insert in another form reuses @p15 twice. Those SQL strings stay exactly as they are.

Every file that calls these helpers needs the same edit. That includes the order form's Is() helper, which builds a table name into its SQL, and the voucher form's save path, which checks the ExecParamBatch return value. The F class in the MiNiCK project exposes ParamTable in the new code, so its own helper definitions probably need the same rename. I still need to check whether F wraps BomListBuilder or has its own copies. I also need a project-wide search for any leftover P9 references, including ones in files I haven't opened yet, so the build doesn't break.

Since behaviour shouldn't change, a test should show that each renamed helper behaves as the old one did. ParamTable should return the same rows for the lx filter. ParamScalar should return null when no tb_02 row matches. AddParamSql followed by ExecParamBatch should insert, update and delete a tb_02 row and report the same affected count as before, including the check against 1 in the voucher save. The duplicate-name check should still reject an existing s01 when the id differs and allow it when the id matches.